In myFromTo, the local variable names are misleading. The cross product is called w, while the quaternion's real part is called norm, even though that value is the w component and is not a norm. The names should match the quaternion components so the math reads correctly and is easy to maintain.

myFromTo normalizes both vectors, takes their cross product and one plus their dot product, then divides all four values by the combined magnitude. That builds the shortest-arc rotation from v1 to v2. The math is fine. The trouble is the naming. The cross product is stored in w, which is the usual name for a quaternion's scalar part. The scalar part is stored in norm, which is not a norm at all. The magnitude line then squares w.x, w.y, w.z and norm, and a reader could easily think w is the scalar. I am renaming the cross product to cross and the scalar to w, so each name matches the quaternion slot it fills.

This is a rename only. The arithmetic, its order and the constructor arguments all stay the same, so the results should be bit-identical. It also leaves the antiparallel case untouched: there the magnitude goes to zero, and I am not changing that now. A test should check that a few vector pairs give the same quaternion as before and that rotating v1 by it lines up with v2.